On the weight calculation screen, the "show weight" button in the results grid does nothing. Clicking or double-clicking it should draw that row's histogram, list its valid weights, and make that day the table that CSV export writes. Today a single click does not do this at all. Also, when devices are checked, the start and end pickers should jump to the first and last imported dates. Right now they do not reliably show those dates. Both problems make the screen unusable for looking at or exporting one device's day.

The results grid dgvUcWC has a No column first, then the device number, then the date. Its button column, ColBtnShowWeight, sits at index 8. Both grid handlers first check that the clicked column's name is ColBtnShowWeight. After that they require e.ColumnIndex == 0. Since the button column is at index 8, that inner check can never pass, so the histogram, the valid-weight grid and the export table are never set. The key is also built from cells 2 and 3. That is the date and whatever follows it, not device number plus date, which is the format the histograms were stored under. Even with the index check fixed, HistogramValues[Key] would probably find nothing. So I read the key from cells 1 and 2 and compare the column index with 8. The name check already guards the button column, so the index check is redundant but harmless, and I keep the handlers' shape.

Two handlers are involved. One, judging by its comment, is the double-click handler, and it is the only one that sets ExportCSVTable. The other is probably the single-click handler. It is not wired to the grid's CellContentClick event yet, so that hookup has to be added to the designer code. I also want a plain click on the button to make the shown day the export table. Otherwise the export would write whatever was last double-clicked rather than what is on screen. So that handler gets the same ExportCSVTable copy, with its TableName set to the key that the export splits back into device and date. I update the comment that says only the double click sets it.

Separately, when devices are checked, the code gathers each device's first and last dates and puts Min and Max into the pickers' Text using DateTime.ToString() with no format. That output depends on the machine's culture and includes a time. The pickers use a yyyy-MM-dd format, and SearchInfoShowToControls writes that same form. The text probably fails to parse, or gets read wrongly, on some systems. Formatting as yyyy-MM-dd matches how the rest of the screen fills the pickers. I prefer that to switching these two lines to setting Value, because it keeps the pickers driven one consistent way. The existing guard stays, so when nothing is imported yet the pickers keep their own dates.

Edge cases: a row whose key is missing from HistogramValues would still throw. With the correct cells that should not happen for rows the calculation produced, but it is worth a glance. The rest of the handlers, such as resetting lblValue to "50" and trackBarInterval to 50, stays as it is.

Tests should import two devices over 2024-03-01 to 03-03 and click select-all. They should then check that the start picker's Value.Date is 03-01 and the end picker's is 03-03, and that select-reverse clears the checks. After calculating, clicking the button in a row should fill the histogram chart and the valid-weight grid. It should also leave an export table named with that row's device and date.